Every entity's tile collision response pushes the object back by a hard-coded 0.1 offset, written separately in many places. Tuning that push-out means hunting down each copy, and they can easily drift apart. One shared, adjustable value is wanted so every entity behaves the same.

In this file's tile-collision loop, the code resolves a penetration along whichever axis would hit first. When dtX is smaller than dtY it moves Location.X by diffX, otherwise it moves Location.Y by diffY. In both cases it adds a 0.1F nudge against the direction of CollisionStepMovement so the box ends up just outside the tile. A separate landing branch snaps Location.Y to the tile top minus CollisionBox.Y2 minus the same 0.1F. Many other entity classes copy this logic and use the same literal, spelled as 0.1f or .1f. Nobody can tune the gap without editing every copy.

I'll point every site at one shared value on Core, CollisionResponseBias, and keep the sign logic exactly as it is. Because the constant presumably stays 0.1, behavior shouldn't change. A local constant per class would only repeat the problem. Core probably needs the field declared, and every remaining copy of the literal needs finding. A test should check that after each push-out and each landing snap, the object sits exactly that bias outside the tile.